The event-kind type used throughout the event plumbing has an unreadable name, and so do several related types and helpers. AnimationCounter stores its finish event kind, defaults it in Reset, passes it to owner.HandleEvent, and takes it as the default parameter of SetFinishEvent, all under that opaque name. Every HandleEvent override across the item-action plugins and the tests repeats the same name. This makes the code hard to read, search and review. The event-kind type should have a clear, descriptive name wherever it appears. Behaviour must stay exactly the same.

In AnimationCounter, the event kind shows up in five places: the finishEventKind field, the value that Reset assigns, the two owner.HandleEvent calls fired when the counter is triggered, and the default value of the kind parameter in SetFinishEvent. Each one spells out an unreadable type name. Nothing about the logic is wrong. The problem is that a reader cannot tell this type is the game's event enumeration without jumping to its definition. I am giving the type a descriptive name, GameEvent. Since it is passed to HandleEvent alongside GameDefinitions.EventChannel, GameEvent fits how callers already read.

The other option would be a using alias in each file. That would leave the real type name unreadable and only hide it in some places. A real rename keeps every reference in agreement. Because HandleEvent is virtual on ItemActionBase, every override has to use the same type. That means ItemActionBase, FiltersExecuter, ExecuterFilterPlugin, the texture-download handler, and the test doubles in ConsoleTests and BubblePrankAndFilterTests all move together, or the build breaks. Accessory also dispatches events of this type and needs updating. In the same pass I am naming a few neighbouring types and helpers that those files touch, such as DamageGroupSet, PartInfo, ApplyDamage, WebRequestEventData and SetPrefInt, so that the event paths read cleanly.

Edge cases are limited. The enum member names stay exactly as they are, so default arguments and comparisons keep the same values. The only change is the qualifying type name. One thing to check is that the tests that call ToString on the event values only depend on the member names. Another is any place that reflects on or serializes the type name itself. The ConsoleTests assertion builds its expected string from the member, and ToString on an enum gives the member name, so that assertion should be unaffected. Anything that persists the type by name, such as Unity serialized data, probably still needs a look.

For tests, the existing suites are the right guard. The ConsoleTests check that the named screen handler receives the expected event string. The BubblePrankAndFilterTests check that the filter plugin forwards events and amounts. Both should pass unchanged. A full compile confirms that no override signature was missed.